Once a player has beaten the game, the 3-page ending comic plays once and then can never be seen again. The title screen's EXTRAS panel offers STORY and CREDITS, but nothing for the ending. Players who finish the campaign should find an ENDING entry in EXTRAS that replays the ending comic and then returns to the title screen. It is a reward for finishing the game, so it should not clutter the menu before then. The campaign test for the level 5 boss should prove this end to end.

The extras panel builds its buttons at fixed heights offset by `addPadding`: STORY at -250 + addPadding and CREDITS at -350 + addPadding. There is no slot for a second comic. I will add an ENDING button only when `addPadding > 0`. I am inferring from the layout that this is the case where the game has been beaten, but that still needs checking where `addPadding` is set. The button takes the -350 + addPadding slot and CREDITS moves to -350 - addPadding.

Since the button sometimes does not exist, the field stays null otherwise. Both the `_menuNav` list and the container setup have to add it only when it is present. Otherwise keyboard navigation and the stage will trip over a null. The release handler still needs to play the ending comic and drop back to the title, not into a level. I need to check how the comic page decides where to go next, because today the ending is reached through `playerDoEnding`.

The existing BossFive test is the natural place to pin this down. It already ends on the title without CONTINUE after the ending has been seen. I will extend it in four steps:
- Click EXTRAS and assert a `button "ENDING" at -452 -300`. The y of -300 matches the new slot if `addPadding` is probably 50.
- Click it and assert the next screen starts with `CPage_Comic`.
- Press Return through the three pages.
- Assert the screen returns to `CPage_Title`.

This also means the prefs query should be appended to the `StringBuilder`, and `ToString()` passed to `Game.Play`, rather than concatenating the builder with a string.